In the synchronization controllers, the parsed web-service response is held in a variable named as if it were the request. Readers take it for incoming data. The variable should be named for what it holds, a response, and named the same way in the sibling sync methods.

In f_str_getRepuestos, a JObject is parsed from m_webService.m_str_bodyResponse and stored in l_jrq_request. The method then checks that "state" is present and parses as true, and that "data" is a JArray. The "jrq" prefix and the word "request" are both misleading. The object is a JObject, not a JArray, and it is the body of the service's response. The other synchronization methods use the same misleading name, both on parsed responses and on the JArrays they build up to return. So the rename is being done across those places together, and this method follows the same scheme.

I am renaming it to l_job_respuesta, which follows the type-prefix convention already used by l_jry_datos and l_bol_rta. I am not restructuring the method, for example to match the sibling methods that reparse "data" with JArray.Parse, because that would change behavior. The rename is purely cosmetic. The condition, including the out variable l_jry_datos, is unchanged. No new test is needed beyond confirming that the code compiles and the existing sync tests still pass.